In the license server tests, two cases check the stored licence by calling ReadStoredLicence() once for each assertion. Each check should read the stored licence once and assert on that one snapshot. This keeps the two assertions consistent with each other, avoids a needless second read, and makes the tests easier to follow.

In the two tests, after the window finishes its background work, the test asserts that Licensing.lic_status is 602. It then calls ReadStoredLicence() twice: once to check the "as_status" item and once to check "license_key". Each call probably goes back to wherever the licence is persisted and parses it again. That means the two assertions may look at two separate reads rather than one state. If the store were written between calls, they could disagree. The repeated call also adds noise.

I will hold the result in a local variable named stored and run both Item lookups against it, in both tests. Everything else in both tests stays as it is, including the expected values ("602", "KEY TYPED" and "KEY-RECHECK") and the other checks after them. I am only changing test code, so nothing else needs to change. In both tests, the stored status and the stored key will now come from the same read.